Opening the project web page from the About dialog launches the device browser but leaks the process and thread handles that come back from the launch. They are never released, so every click leaks two kernel handles. The dialog should free them once the browser has started.

Right now the About dialog's link handler calls the coredll CreateProcess for iexplore.exe with the project address on the command line and passes a ProcessInfo to be filled in. The comment says the call returns without waiting for the browser, and the code never looks at pi again. The hProcess and hThread handles the system hands back therefore stay open for the life of our process. It is a slow leak, but on a device with limited resources repeated clicks add up.

I mean to import CloseHandle from coredll beside CreateProcess and close both handles right after the launch. We have no reason to wait on the browser or query it, so closing at once is the simplest fix. Closing the handles does not stop the browser. I am not checking CreateProcess's return value here. If the launch fails, the fields of pi probably stay zero, and closing a zero handle should simply fail without harm. That is worth confirming, along with how ProcessInfo is declared. A test can hardly watch handle counts, so this is probably checked by hand on a device.